The file timeline and the segment lookup behave badly in a few situations. When the timeline control repaints only part of itself, segments land in the wrong place, because the repainted region is treated as though it were the whole day. A time range covering more than two days misses the days in between. A segment returned for both boundary days is listed twice. Any lookup failure returns null, which makes callers that use the result directly throw. The goal is correct drawing on partial repaints, complete and de-duplicated range results, and an empty list on failure.

In OnPaint, totalRect is taken from e.ClipRectangle. That rectangle is then used both to lay out the day, through GetFileRectangle(file, totalRect), and to clip the fills. On a full repaint the clip rectangle equals the client area, so the bug stays hidden. When Windows invalidates only the right half, the whole day gets squeezed into that half, and segments show up at the wrong x positions. The fix is to lay out against ClientRectangle. Graphics already clips to the invalid region, so the layout doesn't need to. While I'm in this method, I'll stop allocating brushes that are never disposed. The gray fill can use Brushes.Gray, and the two custom brushes get using declarations. Those must not be disposed before the foreach finishes, and a using declaration at method scope covers that.

In GetSegmentsForTimeRange, the cross-midnight branch queries GetSegmentsForDate(start) and GetSegmentsForDate(stop) only, so any day in between is skipped. I'll build the start-side array from every day between the start's date and the day before the stop's date, using Enumerable.Range(0, (stop.Date - start.Date).Days) and SelectMany over start.AddDays(day). The stop day is still queried separately, so the count excludes it and nothing is queried twice. The existing intersect filters then run unchanged. The method never calls Deduplicate, even though the comment already says it could remove a segment returned for two days. I'll pass the merged list through Deduplicate before returning it. I should check how Deduplicate decides two segments are equal, so that two genuinely different segments aren't merged.

The catch currently returns null for any failure, including a day with no footage. Returning an empty list is what callers probably assume already, since they index or enumerate the result. Anything that checks for null today would still need a look, but an empty list won't break it.

For tests, a timeline subclass can expose OnPaint. After painting the right half of a 240-pixel control, the segment pixel at x=130 should still be the #c4c4c4 colour. For the range query, useful cases are a span of three days whose middle day has footage, a segment appearing on both boundary days that comes back once, and a failing lookup that yields an empty list rather than null.